When several copies of one object sit under the same container, their sets or child containers end up with identical ids. This happens, for example, when sets are added at run time and take their GameObject's name. Paths like "Root/Child/Test" then become ambiguous, stored entries collide, and path lookup cannot reach the second copy. Duplicates among siblings should get a distinguishing numeric suffix (" 2", " 3", …) so that every path stays unique and resolvable.

Right now ControllablesSetContainer stores `_uid` exactly as given, both in the Uid setter and when it is attached to a parent through the Container setter. AddSet only guards against adding the same instance twice, so two different sets with the same Id can coexist in `_sets`. FullPath is just the parent path plus "/" plus Id. Two siblings with equal names therefore produce equal paths, and anything keyed by path, such as stored entries or FindControllablesSetAtPath, can't tell them apart.

I'll deduplicate at the point where a name meets its siblings. For containers, that is when the Uid is set while a parent exists, and when the parent is assigned; in the second case the check runs before adding self to the parent's `_children`. For sets, that is in AddSet and in the set's Id setter. The rule is to append " n", starting at n = 2 and counting up until no other sibling has that name, and to write the result straight to the backing field so the setter isn't re-entered. The sibling check excludes `this`, so renaming to the current name is a no-op. Because the set helper reads the container's `_sets`, that field needs internal visibility. The earlier holder keeps its name; only later arrivals are renamed. A test should add a second "Test" GameObject under the same child and check that its set resolves at "Root/Child/Test 2".